When PlantRecorder runs on a machine whose regional settings use a comma as the decimal separator, plant positions, spreads and plan scale values are saved and read back wrongly. Values written under one locale can fail to parse under another. Saved XML should use one fixed number format no matter the user's locale, so data files load the same on any system.

Today the plant code formats and parses its numeric XML fields with the current thread culture. The default spread goes out through string.Format with "{0:#.0}", LocationX and LocationY go out through string.Format "{0}", and on load float.Parse reads LocationX, LocationY and the spread string with no culture given. On a German or French system a spread becomes something like "1,5". That parses back on the same machine but is wrong on an English one, and probably mismatches whatever else reads these files. The failures fall into the bare catch blocks, so plants quietly fall back to defaults rather than showing an error.

I want to pass CultureInfo.InvariantCulture to every one of these format and parse calls, not change the thread culture globally, because that could also change how the UI shows numbers. The format strings stay as they are. The same fix is needed in the file that writes Scale, ShiftX, ShiftY and PointsTo1m and parses elements with float.Parse, or the plan scale has the same problem. Files already saved with commas will still parse, but the comma will be read as a thousands separator, so a value such as "1,5" will load as 15 rather than hit the fallback paths. A test should set a comma-decimal culture, save and reload a plant, and check that the position and spread round-trip with a period as the separator.